Saving an open file under a new name ("Save As") sometimes updates the wrong entry in the project's file list. The window's caption gets the new path, but the recorded file may not. The file that was saved should get the new name and path. Otherwise the tree, builds and later opens point at the wrong file.

Today the rename handler takes the entry at currentDirectoryIndex and currentFileIndex in directoryFileInfo and overwrites it with a new FileInformation that carries the new name and path and the same editWindow. Those indices describe the current selection, not the editor window being saved. If the user saved from a window other than the one those indices point to, the replacement lands on an unrelated file, and the saved window's own entry keeps its stale path.

The right key is the window itself, because every FileInformation already holds its editWindow. So I'll scan each DirectoryFileInformation's files and replace any entry whose editWindow is formEditSource. This keeps the same window and needs no index bookkeeping. A window should appear in only one entry, but replacing every match does no harm. If no entry matches, nothing in the list changes. The editor form should also take the new path as its filePath and clear ContentChanged, so that the window and the list agree. A test should open two files, move the selection to one, save the other under a new name, and check that only the saved file's entry now has the new path.